A time program step that stops the system controller must survive loading method settings into the driver and reading them back. Nothing currently checks this, so a regression that silently drops or rewrites a stop step could ship unnoticed and leave runs unable to end as programmed.

SetMethodSettings and GetMethodSettings on the process object round-trip the method XML, and the existing tests build a method with the Process, Config and Method helpers. What they don't obviously exercise is a TimeProgramData entry whose Command is typed only through an xsi:type attribute, here Syscon_Command_Stop, with no child content. That is the form most likely to be lost if the serializer doesn't recognise the type. I'll probably cover this with a test alone, with no change to the driver, and check it passes against the current code.

The test parses the generated method, appends a TimeProgramData at time 12.5 to TimeProgram, declares the xsi namespace on the Command element itself, and pushes it back through SetMethodSettings. After GetMethodSettings, it should assert that the xsi:type on the read-back step's Command is still Syscon_Command_Stop. Matching on the type attribute, rather than comparing the whole document, keeps the test independent of formatting and namespace-prefix placement.